Across the forms project, many source files still import namespaces they no longer use, such as Crad.Reflection, Melrevio.CZGForms.Ember, MementoMaster.MVVM and several CZGLib sub-namespaces. This clutters the headers, hides the real dependencies and blocks dropping stale references. Each file should import only what it actually needs, and behaviour must not change.

At the top of this grid-related form, the file imports Crad.Reflection, Melrevio.CZGForms.Ember, Melrevio.CZGLib.CZG2.Program, Melrevio.CZGLib.CZG2.Protect, Melrevio.UUtils.Extensions and MementoMaster.MVVM. Probably nothing in the body resolves through them any more, so they are leftovers. I keep the alias directives that map DataGridViewTextBoxColumn, DataGridViewComboBoxColumn and their cell types onto the Ex controls, and the Version alias. Those change which types the code binds to, so they are not clutter.

The trap is extension methods. Dropping Melrevio.UUtils.Extensions could leave a call with nothing to resolve it, or quietly bind it to a different overload, so I want the compiler, not a visual scan, to decide what stays. The same cleanup runs through sibling files, and one of them turns a namespace import of DigitalProcessingData into using static, which I still need to check. The check is a clean build with no new errors or warnings and unchanged runtime behaviour. The existing tests should pass untouched.